When an operation's exec arguments were set through the argument editor, reopening the operation's settings shows the raw JSON list (e.g. ["-f","my file.txt"]) in the arguments box instead of the readable form the editor showed. Reopened settings should display the same text the editor produced.

The load path in the settings control reads Strings.ExecArg with Ope.GetOption and puts it straight into TextBoxExecArgs.Text. The argument editor, however, saves a JSON list of strings and displays it joined by spaces, quoting entries that contain a space. So right after editing, the box reads -f "my file.txt", but on reopening it shows the stored JSON verbatim. The stored value is correct. Only the display on load is wrong.

On load I'll try to deserialize the value as a List<string> with the existing jsDeOpt. Then I join the entries the same way the editor does: wrap any entry containing a space in quotes and separate entries with single spaces. Older or hand-typed values that are not a JSON list make deserialization throw, and in that case I fall back to showing the value as is. The test should edit the args, confirm the option and the box, then open a fresh control on a DeepCopy of the op and assert the box again reads -f "my file.txt".